In the quiz screen's answer handling, the current quiz question is held in a local variable called `qs`. That name says nothing about what it holds. The same value is used in the input-field handler and all through the long grading method, for answer history, fame deductions, analytics, quests and the final redisplay. Anyone reading those paths has to keep checking what `qs` means. I want the local to have a name that clearly says it is the current quiz question. The grading, reward, save and display behaviour must stay exactly as it is.

There are two methods that matter here. The handler that runs after the answer input field closes returns early if `answerInputField.wasCanceled`. Otherwise it resets the input position and looks up `_quizzes.quizQuestions[_currentQuizIds[_currentQuizIndex]]` into `qs`. From that object it picks `ingrAnswer` or `dishAnswer`, depending on whether `_currentQuizType` is `QuizType.INGREDIENT`. The grading method makes the same lookup into a second `qs` and uses it throughout.

In grading, `qs` is used in these places:
- It checks `answerHistory` to reject a repeated wrong answer, then appends the trimmed answer to that history.
- It stores the `AnswerMatchColors` result in `correctAnswerColor`.
- It adds `fameRewardDeductions` to `scoreMax` to get the reward, which is then floored at `scoreMin`.
- It writes `id` into the `FinishedQuizQuestion` and into the analytics resource and progression events.
- It passes the question to `HandleQuizQuestionQuest`.
- It increases the deductions by `guessAlmost`, or by `triviaIncorrect` or `guessIncorrect`. The branch choice depends on `_currentQuizType == QuizType.TRIVIA || hintsPurchased >= 3`.
- It ends by calling `UpdateMessageLabelPosition` and `UpdateDisplayedQuiz`.

The method is long, so a two-letter name that hints at "questions" (plural) makes the reader scroll back to check what it is.

The fix is a local rename, and I'll use `currentQuiz` in both methods. It says the value is the quiz question at the current index, which is exactly how it is looked up. I also considered pulling the repeated lookup expression into a property or helper, since both methods build the same index chain. I'm not doing that here because it would add something new. A rename changes nothing that runs and keeps the scope small. Other renames in the same pass, like `texts2` to `localizedTexts` and `OnSelectedIngredient` to `OnSelectedRecipe`, follow the same idea: make names match what they actually hold.

The main thing to get right is the order of side effects, and a rename leaves that alone. The history check still runs before the add. The deductions are still read for the reward and then changed on wrong answers, all on the same object. `Debug.Log` still prints the deductions after grading. `Player.Save` and `_quizzes.SaveQuizzes` still run after every graded attempt. The comments that mention history storing the trimmed text, and the `(uint)` cast assuming a non-negative `scoreMin`, stay accurate. I need to make sure every use inside each method is updated, or the code won't compile. The compiler will catch any I miss, because `qs` won't exist anymore.

Nothing else has to change. `currentQuiz` doesn't conflict with any other local in those methods. `currentAnswer`, `correctAnswer` and `finishedQuiz` are already taken, and the new name doesn't clash with them. I should still check that there is no field or property named `currentQuiz` on the class that the new local would shadow. If there is one, it needs a different name.

Since behaviour doesn't change, a test should confirm that grading works the same on each path:
- A correct answer adds `scoreMax` plus the deductions, floored at `scoreMin`, to `currentFameCount`, and records the question id.
- A near miss adds `guessAlmost` to the deductions.
- A wrong answer in trivia mode, or with `hintsPurchased` at three or more, adds `triviaIncorrect`. Otherwise it adds `guessIncorrect`.
- A repeated wrong answer already in history is rejected before being added again.
- The answer chosen by the input handler follows the quiz type.